The incoming/outgoing goods list that is not tied to a warehouse (Browse_VorodKhorojNotAnbar) no longer builds. It refers to a wait-message form through an old namespace, and the members its setup code and event wiring expect are missing. Without them the grid cannot filter by column, and focus is not placed when the form opens. The form should compile again with the message type's current location. Users should be able to filter the grid by date, invoice, invoice type and goods code, and the list should take focus when the form is shown, as on the sibling browse forms.

Today the form's grid setup subscribes `dgvVorodKhorojNotAnbar_OnListChanged` to the grid's `OnListChanged` event, but no method by that name exists on the form. Both `fetch` and `DoPrint` declare their wait dialog as `Zalmerex.Start.frmMessage`. The sibling forms in this batch now declare it as `Zalmerex.frmMessage`, so the type has probably moved to the root namespace and the old name no longer resolves. The form designer probably also wires Load and Shown handlers to this form. The binding list built in `fetch` probably expects a filter callback. Both still need a look, but the other browse forms point the same way.

I'll model the repair on `Browse_CodeSimilar`, which gets the same set of members. The Load handler calls `FocusFirstControl()`. The Shown handler focuses the grid. The list-changed handler takes an `EnGridSummaryCall` and does nothing, because this list shows no totals, so a change in the visible rows has nothing to recompute. I'll leave a summary comment saying so, so the empty body does not look like an oversight.

The filter is the real piece of work. It takes a property name, the filter text and a `FilterOperand`, and returns an expression over `clsViewVorodKhorojNotAnbar`. It names each column through `clsStaticFunction.GetPropertName` on the `VVorodKhorojNotAnbar` instance, so a property rename breaks the build rather than silently turning the filter off. `Date` is compared directly as text. `Factor`, `Kh_for` and `Code_cala` are converted with `ToString()` first, so a user can type part of a number and use StartsWith, EndsWith or Contains on it. Each column handles the four operands Equals, StartsWith, EndsWith and Contains. For any other column, or any operand outside those four, it returns null. I expect the binding list to read null as "no filter for this column", but I should confirm that in `Fennotro8BindingList`.

A reflection-based filter over any property would be shorter. I won't use it, because Browse_CodeSimilar writes these expressions out per column. A plain expression tree is what the binding list already consumes, and it keeps the choice of filterable columns deliberate.

There are edge cases to check. If `Date` can be null in the view, calling `Equals` or `StartsWith` on it throws when the list is filtered in memory. I need to look at how the view fills that field before relying on it. The numeric-as-text comparisons follow the current culture's `ToString`, which should be fine for integer codes. If any of those fields is a decimal, the user would have to type the formatted text to match. Matching is also case-sensitive, which matters little for dates and numbers.

Outside this file, the same namespace move touches the other forms: `frmMessage`, the bubble bar and grid types, and the `clsDataBase` alias all shift to `Zalmerex.*`. Those need to change consistently, or the project still won't build. For a test, the form should first compile and open with the grid focused. Calling the filter with the `Date` property and Equals should match only that exact date. `Factor` with StartsWith "12" should match both 12 and 123. An unknown property name should return null, and so should an operand outside the four handled ones.